Strings read from the I-9028W card through AscArr2Str come back truncated: 32 bytes of ASCII yield only 16 characters, so names and text from the card are cut in half. The full text should be returned, without trailing NUL padding.

AscArr2Str converts the ASCII byte array to UTF-16 with Encoding.Convert, which doubles the length. It then decodes only b.Length bytes of that result. That is half the converted buffer, so only b.Length / 2 characters survive. The comment above the method even describes this. The fix is to decode b.Length * 2 bytes, which covers the whole converted buffer. Every input byte then becomes one character.

Decoding the whole buffer exposes the padding. Card buffers are probably fixed-size and NUL-filled after the text, so the decoded string would carry trailing '\0' characters into labels and comparisons. Trimming them with TrimEnd('\0') handles that. A direct Encoding.ASCII.GetString(b) would also work, but the narrowest fix keeps the existing conversion and only corrects the count.

A test should cover two cases. A full buffer with no NULs should come back at full length. A short string padded with NULs should come back without the padding. I should also check that callers do not already compensate for the halved length.